The return service no longer lines up with the shared enums. It still refers to refund, payment-method, cash-direction and cash-source members that the enum set does not use: CreditToAccount, PaymentMethod.CustomerBalance, CashDirection.Outbound and CashSource.Payment for refunds. The sales, purchase, customer and supplier services are moving to one vocabulary. Returns need to use the same member names so the code compiles and refund records and drawer entries are categorised the same way everywhere.

Right now ReturnService checks `RefundMethod.CreditToAccount` in two places. The first is the guard that fails with the Arabic message when the invoice has no CustomerId. The second gates the customer-balance credit. It writes refund payments with `PaymentMethod.CustomerBalance` for anything other than cash. It stages cash refunds as `CashDirection.Outbound` with `CashSource.Payment`. The related services are aligning on names such as `InvoiceStatus.Confirmed` and `PaymentType.CustomerPayment`, and the customer service stages incoming cash with `CashDirection.In`. So the outbound side should be `CashDirection.Out`. A refund should also carry its own source, `CashSource.Refund`, rather than sharing `Payment`, so the treasury can tell refunds from collections.

This is a rename, not a logic change. I'm swapping member names and keeping every condition as it is: the customer-required guard, the cash-only treasury effect, and the credit-to-customer branch. The non-cash payment method becomes `PaymentMethod.Credit`. That maps "credit to customer" onto the existing credit method instead of adding a special balance method. I should probably check that the enum definitions actually carry `CreditToCustomer`, `Out` and `Refund`, and that nothing else still references the old names, such as the UI, reports, or queries filtering treasury rows by `CashSource.Payment`. Existing stored rows may hold the old numeric values, so any persistence mapping needs a look. Tests should confirm three things. A cash refund stages an Out/Refund treasury record for the refund total. A credit-to-customer refund records `PaymentMethod.Credit` and stages no treasury entry. A credit-to-customer refund on an invoice without a customer still fails.